On touch devices, holding five fingers down flips the debug stats GUI on and off every frame, so whether it ends up shown is essentially random. One five-finger press should toggle it exactly once. Separately, the stats log header still lists a `delay2` column that should no longer appear.

Right now `Update` checks `Input.touchCount >= 5` on every frame and flips `isOpenGUI` each time it is true. A press held across several frames therefore toggles repeatedly, and the final state depends on how many frames the fingers stayed down. I could add a cooldown timer, but that depends on frame timing. Instead I want edge detection. I keep the previous frame's touch count in a new field and toggle only when the count crosses from below five to five or more. I update that field on every frame, whether or not a toggle happened. The field starts at zero, so the first five-finger press toggles. Going from five to six touches does not toggle again. Lifting to four and pressing a fifth finger again does toggle. The keyboard toggle above it stays as it is.

In `GetTitle` I drop `delay2` from the tab-separated header. Whatever builds each data row probably has to drop the same field, or the columns will shift. I still need to check that.

Tests should cover three things:
- Holding five touches over several frames toggles once.
- Releasing and pressing again toggles again.
- The header column count matches the row field count.